The library does not work outside Windows. The default config path, and the data, queue and polling folders, are written with backslashes, so on other platforms the config is not found and the folders are created under the wrong names. Requests also go out with the wrong interaction ID: the transmitter gets the raw message name rather than the type the messaging side settled on. Polling never sees the replies it asks for. A client should be able to initialise, build, queue, send and poll on any platform.

Today `API_CONFIG_FILE` is "config\eClaimsApi.cfg", and it is joined to `RxUtils.getApiFolder()` by plain concatenation. On a non-Windows runtime the backslash is an ordinary filename character, so the default config lookup misses. Forward slashes are accepted on both platforms, so I switch this constant to them. I do the same for the queue and polling folder constants, the per-user subfolder suffixes and the LastMsg debug path. I keep the comment in step with the constant.

In `createRequest` the transmitter is handed `strMsgName` as its interaction ID before messaging has even built the request. The messaging side probably resolves the name to its own current type, and that type is what should go on the wire. I keep `prepareForNewRequest` before the messaging call. Then I assign the result of `m_implMessaging.createRequest` to the function's return value and set the interaction ID from `getCurrentType()` afterwards. One edge case still needs a look: when `createRequest` fails, `getCurrentType()` may be stale or empty, and the transmitter would receive that value.

Polling keeps a private `XmlDocument` that nothing loads responses into. I want it to share the HL7 document that messaging builds and loads, so I am adding a Friend accessor on `Api` that casts `m_implMessaging` to `MessagingHL7`. This mirrors the existing transmitter getter. I could widen `IMessaging` instead, but that would change a public interface for an internal need. The `CType` raises `InvalidCastException` if a different messaging class is configured.

Polling also has to load each response after a successful send. It must compare the error number with 0 rather than "", and close the results file even when the first reply reports an empty queue.

Tests should pin down three things. A request's interaction ID must equal `getCurrentType()` after `createRequest`. The default config must load with forward-slash paths. A poll against an empty queue must leave no file open.